When the main player follows an auto path, he halts at every intermediate waypoint before setting off toward the next one. A path point only counts as reached once the player has stopped near it, so walking a multi-point route stutters. Walking along the route should be continuous, advancing to the next point as soon as the player is close enough to the current one. The path's finish callback (for example opening a dialog on arrival) must still fire only after the player has actually come to rest at the end, not while he is still walking in.

Right now Update in AutoSearchAgent calls ReachPoint only when the player is within ARRIVE_RANGE of the current point and is not moving. Because of the !player.IsMoving part, every waypoint forces a full stop before the next MoveTo is issued, which causes the stutter. For the last point, ReachPoint calls Stop and then pushes the FinishCallBackEvent right away. That is only correct today because the not-moving check already guaranteed the player was at rest.

The simple fix for the stutter is to drop the IsMoving condition so the path advances on distance alone. Taken by itself, though, that moves the finish event earlier: it would be pushed as soon as the player enters ARRIVE_RANGE of the final point while MoveTo is still walking him on, probably to its own stop range. Anything reacting to the event would then run mid-walk. I could keep the IsMoving check only for the last point, but that splits the arrival logic. Instead I'll hold the finish event in a pending field when ReachPoint runs. At the top of Update, before the early return on a null m_Path (Stop has already cleared the path by then), I'll push the pending event once ObjManager.MainPlayer exists and is no longer moving. The field is cleared before the push so it fires exactly once.

There are edge cases. Stop must also clear the pending event, so a manual move (BeforeMoveTo calls Stop) cancels an arrival that hasn't been delivered yet. ReachPoint calls Stop before storing the event, so its own Stop doesn't wipe it. Whether starting a new path goes through Stop, and so drops a stale event, still needs a look. If MainPlayer is null, the event simply waits. I'll reword the class summary to describe the new timing.

A test should walk a path with several points and check that the player never halts at intermediate points. It should check that the finish event arrives only after IsMoving turns false at the end, and that it is pushed once. It should also check that a player-initiated move between reaching the last point and stopping prevents the event entirely.